The slot-machine reward code in RotateSlots names every spawned reward transform after scratch placeholders like "test", "test1", "test2", "test8" and "test9". A reader skimming the payout switch can easily take these for leftover debug code rather than the real reward spawns. The same kind of unclear naming appears in other scripts in the project. We want these locals to say what they hold, which is the reward object being instantiated and parented under the coin container. Behaviour must stay exactly the same. This is a readability cleanup so the payout logic is easier to follow and review.

At present the reward-spawning section of RotateSlots is a switch on the slot result, and many result branches hold a nested switch on k. Each case instantiates one prefab, such as _first1, _second2 or _eight3, at the same point, new Vector3(1,6,1.45f), with Quaternion.identity. It casts the result to Transform and sets its parent to _parentOfAllCoins. Cases 8 and 9 of the outer switch spawn _coinGroup5 and _silverCoinGroup2 directly, with no inner switch, and print "nice 8" and "nice 9". The locals that receive these transforms are named test, test1, test2, test8 and test9.

There is no functional defect here. The need is readability. "test" suggests throwaway code, yet these are the lines that actually pay the player. Someone maintaining the payout table has to read each line to work out that the variable is the spawned reward. The other scripts that change alongside this one have the same naming problem: ScreenForLevelUp's foreach variable "abc" is becoming "coin", CameraShakeEffect's m_yPositionOfCamera, which actually stores a full position, is becoming m_startPosition, and CoinsAndTrigger's destroyTabHereGameObjectDestoy is becoming m_tabHereHidden. So this is one naming pass across the project, and RotateSlots is my share of it.

I am renaming test to reward, test1 and test2 to reward1 and reward2, and test8 and test9 to reward8 and reward9. I am keeping the numeric suffixes. A bare "reward" in every case might look tidier, but the suffix scheme keeps the change mechanical and matches the existing structure. The code itself suggests a bigger refactor: every case repeats the same Instantiate-and-parent pair with only the prefab differing, so a helper method or a prefab array indexed by result and k would remove most of this block. I am deliberately not doing that now. It changes control flow and how the serialized prefab fields are used, which is a separate and riskier change than a pure rename. I am also leaving the print calls and the hard-coded spawn position alone.

The edge case that matters for a rename is scoping. In C# the case sections of one switch share a single declaration space, which is probably why the code already uses distinct names per case. The same names repeat across different nested switches, so each inner switch must declare reward, reward1 and reward2, while reward8 and reward9 sit in the outer switch beside those nested blocks. I need to make sure no new name collides with a local declared elsewhere in the outer switch's scope. The cleanest check is to compile after the rename and confirm no duplicate-declaration errors. The variables are local and used only on the next line, so nothing outside the method can refer to them.

Nothing else in RotateSlots should need to change. No inspector-serialized field is touched, so prefab and scene references stay intact. In the sibling scripts, CameraShakeEffect's field and CoinsAndTrigger's bool field are private, so renaming them likewise leaves serialized data alone. I would still search the project to be sure no other code refers to the old names.

For testing there is no new behaviour to pin down. What matters is that behaviour is preserved: the project compiles, and for each slot outcome and k value the same prefab appears at the same position under _parentOfAllCoins. A quick play-mode check that forces several outcomes, including 8 and 9 with their "nice" log lines, should confirm the rewards still spawn and parent exactly as before.